The section drawing control still uses platform-type and layer-zone names that no longer match the rest of the application. The section-type combo, the foundation-section panel and the concrete pavement panel now use the cut, cut-with-ground-enhancement, embankment (under and over 2 m) and pavement types. The drawing needs to size and step its layers correctly for those types, and to keep labelling the ground-enhancement zone.

Right now the drawing picks its lateral margin and per-layer indent by switching on m_platformType. It groups NoAdmisible and Berm as straight-sided and inset by Slope plus MarginLaterals. It groups GroundTreatment, Embankment and Road as stepping each upper layer in by m_iSlope. The other code that sets platform types now uses Disassemble, DisassembleWhithGroundEnhacement, EmbankmentLess2m, EmbankmentLess2mWhithGroundEnhacement, EmbankmentMore2m and Pavement. The concrete pavement panel, for example, now sets PlatformType.Pavement. So the enum has been renamed and the old case labels here have to change. The zone label also has to change, because the member is now spelled LayerZone.GroundEnhacement.

I map the two cut types to the straight-sided inset, since cuts sit in the excavation. I map the embankments and Pavement to the stepped layout. Anything unlisted still falls through to the default of MarginLaterals with no step. I am keeping the resource key LayerZone_GroundEnhacement as it is. The renamed members are probably referenced elsewhere in the project, and those uses still need a look. A test should pin down the margin and indent produced for each platform type, and that the ground-enhancement zone gets its label.